Across the codebase, ordinary methods, property accessors and the lazily loaded `I` singleton getters on the config classes carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing in the code explains why. The attribute stops the JIT from inlining small, hot members such as `DialogContent` get/set and the config `I` getters, and it adds clutter plus a `System.Runtime.CompilerServices` import to many files. Remove these blanket no-inlining markers and the imports that only support them, so the runtime can optimise normally. Behaviour must not change, and every member keeps its current signature and accessibility.

In the stat cell class, `Update`, `UpdateRootView`, `GetRootView`, `AssignPopup`, `OnColorDependancyFilterDataChanged`, `OnFilterDataChanged` and `ToString` are each marked `NoInlining`. The same marker sits on methods in other files: `Hits` on the filter, `GetPrizePercentage`, `GetIndexOnTable`, `ShowSearchDialog`, `PopuplateExpandedView`, `GetModel` and `PlayerMessageData.ToString`. It is also on the `DialogContent` accessors and on the expression-bodied `I` getters of the config classes (`ConfigLogging`, `ConfigNotes`, `ConfigHudGeneral` and others). None of these members has a reason to need a distinct stack frame. I see no stack-walking or caller-identity logic in their bodies. Without that, the attribute only costs performance on tiny members like `_i ?? (_i = new X().Load())`, which are called constantly.

I could keep the attribute on the larger methods, where inlining is unlikely anyway. But a half-removal leaves the same unexplained pattern behind for the next reader, so I'm stripping it everywhere. I'm also dropping each `using System.Runtime.CompilerServices;` that existed only for it. Before deleting each import, I need to confirm that the file uses nothing else from that namespace, such as `CallerMemberName` or `ConditionalWeakTable`, or the build breaks.

One thing I have to check across the whole project: whether any code relies on frame identity through `StackTrace`, `MethodBase.GetCurrentMethod` or reflection-based diagnostics that name these members. Logging that reports the calling method could show different frames once inlining happens. Beyond that, the lazy `I` getters keep the same null-coalescing initialisation, so their semantics are unchanged. A test should check that each `I` returns the same instance on repeated access. It should also check that stat cell updates, popups and `ToString` output are unchanged.